The FailureLevel enum has extra names for the same severities: upper-case NOTICE, WARNING and ERROR, plus Critical, Fatal and Exception, which all mean Error. Code spells one severity several ways, and a name like Fatal or Critical suggests a stronger level than it gives. The enum should keep only Notice, Warning, Failure and Error, and every caller should use those names.

Right now FailureLevel declares Notice, Warning, Failure and Error, then maps NOTICE, WARNING, ERROR, Critical, Fatal and Exception onto those same values. Its summary says only Error makes a result invalid, so Critical, Fatal and Exception behave exactly like Error. They read as stronger levels, which misleads anyone who picks Fatal and expects a different outcome. I am cutting the enum to its four real members and leaving a plain Error member in place. I am not marking the aliases obsolete, because keeping them would leave more than one name for three of the four values.

In CustomTransactionalConstraint, the three convenience constructors default to FailureLevel.ERROR, and they need to change to Error. Every other caller has to change too: validators that use NOTICE or WARNING, and PieceHandler, PassTicketWorker, JsonPatchExtensions and the tests that pass Exception, Fatal or Critical. Their underlying values don't change, so behaviour stays the same, and the compiler will flag any spelling I miss. Code that stores or parses the level by name, for example in JSON, probably needs a look. Tests should check that these constructors still give Error and that an Error failure still makes the result invalid.